The workflow migration requires every fat_employee row to have a superior. Because of that, the first or top-level employee cannot be inserted without pointing at itself. A head of the hierarchy should be storable with no superior, and the migration tests should prove this works.

Today super_id on fat_employee is a required int with a self-referencing foreign key, fk_fat_employee_employee. The first employee can only satisfy that by referencing its own row, which is awkward and probably breaks a plain insert. I am making super_id nullable (int?) in the migration and updating the comments on the table and on the self-reference. The comments should now say that a superior, when given, must exist, and that job_title_id and user_level remain required. I considered keeping the column required and seeding a self-referencing root, but a nullable column is the honest model of a top-level employee.

In the migration test I insert a job title and a skill level first, because those links are still required with Restrict. Then I insert an employee named 'head' with no super_id. The test pins down that this insert succeeds, so a NOT NULL or foreign key failure would surface there.